Attacks keep going after their target is dead. When a player soldier is ordered to attack an enemy that is already dead and out of reach, the attack job never finishes and the soldier keeps pathing toward the body. Enemy attacks on soldiers who have died also keep aiming and pathing. Separately, enemies standing in destroyed ground lose morale without limit and never die of it, so they linger until something else clears them. Attacks on dead targets should end cleanly, and morale loss from destruction should stay clamped and kill the enemy as other morale loss does.

The player-side attack task's ProcessTask has no check on the target's health at all. It computes a target position and then aims or paths every frame, so an attack on a dead soldier never completes and the job stays queued. The enemy-side attack task does check for dead soldiers, enemies, commissars and fully destroyed cell components, and sets state to finished. But the comment there says what I see in the code: nothing returns after that, so the same call still aims or paths toward the target. On the morale side, EnemySoldier.Update writes to Morale directly with the cell's Destruction times -0.001, and the comment admits this skips AddMorale. That means no clamp and no death or defect check, which is why the existing test had to wait for Morale below -0.91 and press "q" to get the doomed enemy out of the entity list.

For the player task I add a guard at the top of ProcessTask: if the target is a Soldier with Health below 0, mark the task finished and return. I expect this to cover the test's EnemySoldier target too, but I still need to confirm that EnemySoldier derives from Soldier. For the enemy task I leave the four existing checks as they are and add one early return when state is finished. That is smaller than restructuring them into else-ifs. Both tasks then stop shooting and pathing on the frame the target is found dead.

For morale I route the change through AddMorale with the destruction amount times 0.001 and false as the second argument. I need to check AddMorale's signature to be sure that argument makes this a loss and not a gain, because the sign of the amount changes with it. Going through AddMorale means Morale stays clamped and the existing kill at -0.9 applies. I do not touch the comment about queuing an attack job every frame. That is a separate problem.

The tests should pin all three behaviours. A dead enemy placed out of reach and given a fresh attack job should leave the soldier's job queue empty. Killing every soldier in an attacker's interaction range should bring the peeked attack job to finished. An enemy on destroyed ground should leave the entity list by itself, with Health below 0 and Morale inside -1 to -0.9.